The betting-screen script and a couple of related scripts are cluttered with no-op string tricks and needless casts: strings get an empty string appended, digits get glued to "" to make text, an already-typed texture is re-cast, and a card prefab is cast up before cloning. Worse, the coroutine that waits before dealing accepts an untyped delay and unboxes it to a float, which can fail at runtime if a caller passes a whole number. I want this code tidied so it reads plainly, the delay is typed, and game behaviour stays exactly the same.

The code today leans on appending "" to force strings all over the place. Collider tags and names are read as hit.collider.tag + "" or hit.collider.name + "" before being compared to literals such as "value", "betValue", "buycoin" or "Bet_Plane". The player name from PlayerPrefs gets the same treatment, and so does the first character of the card material name in WhatCard. In getBetFix each digit bet sets betOnNumber with forms like 1+"". All of these are already strings, or can simply be written as string literals, so the concatenation is noise that hides the intent.

The one change with a real runtime effect is TriggerToDeck. It takes an object and unboxes it with (float)waitSeconds. Unboxing in C# needs the exact boxed type, so if any caller passes an int literal, the cast throws InvalidCastException when the coroutine starts, rather than failing at compile time. Typing the parameter as float lets int arguments convert implicitly and moves any mismatch into the compiler. I still need to check every StartCoroutine(TriggerToDeck(...)) call site, including any in subclasses, since the method is virtual. An override with the old object signature would stop compiling, and a caller passing a double or some other non-numeric value would need adjusting.

Two casts go as well. setUserImage does player_images[avatrNumber-1] as Texture. Dropping that only compiles if the array's element type is Texture or a subclass such as Texture2D, so I need to confirm its declaration before relying on it. The card draw wraps cards[ind] in (UnityEngine.Object) before calling Instantiate. If cards holds GameObjects or other UnityEngine.Object values, the upcast does nothing and Instantiate(cards[ind]) as GameObject behaves the same. If the list were typed loosely as object, the cast would be load-bearing, so the declaration of cards needs a look too. I'm keeping the as GameObject, because Instantiate returns a UnityEngine.Object.

I prefer removing the noise outright over a gentler option such as swapping the concatenations for ToString() calls. ToString() on a null reference would throw, whereas the current + "" quietly turns null into "". Plain assignment keeps null as null, and the == comparisons against literals already treat null as not equal, so every branch choice stays the same. The only theoretical difference is a null tag or name now flowing through as null rather than empty. I'd expect Unity to always supply a string for both, and PlayerPrefs.GetString here has the "Guest" default, so the player name should not be null either. The WhatCard Substring(0,1) call is untouched and behaves as before. MainMenuScript's tagForCash comparison gets the same cleanup so the pattern doesn't linger.

Beyond the callers of TriggerToDeck and the types of player_images and cards, nothing else should need changing. The avatrNumber bound, where 1-based means it must lie between 1 and the length of player_images, is unchanged. The card is still removed only after it has been copied, so ind stays valid.

For tests, I'd check that TriggerToDeck waits the given number of seconds when called with both an integer and a fractional value. Tapping each digit plane should still set betOnNumber to the matching single-character string, with "0" for the tenth plane, and debit TempCash by BetAmnt only when funds allow. Each tag branch in the raycast handlers, including the suit-colour names, should still fire for the same colliders. The selected avatar texture should still be applied, and a drawn card should still be instantiated as a GameObject.